In two places the main form opens its dialog using a local variable named exactly like its type, `Form2 Form2`. This is confusing to read and easy to mistake for a static reference. The local should follow normal camelCase naming, and behaviour must stay exactly the same.

There are two spots that open the dialog. One closes serialPort1 after storing its baud rate and port in GlobalRef, then shows the dialog and reopens the port from the stored values. The other sets GlobalRef.vorschau to true before showing the dialog. Both declare a local `Form2 Form2`, pass it to AddOwnedForm, call ShowDialog and then Dispose. C# allows a local to share its type's name, but then `Form2.ShowDialog()` reads like a static call, and a later `Form2.Something` inside those scopes resolves to the instance or to the type depending on whether the member is static. Both are traps for a maintainer.

I am renaming the local to `form2` in both methods and leaving the four-step sequence untouched. I am deliberately not rewriting it as a using block, even though the explicit Dispose invites that, because that would stretch a pure rename into a behavioural change. There is nothing to test beyond checking that it builds and that both dialogs still open modally and are disposed.